A quiz's picture, pic.png in the quiz folder, is not opened the same way as the quiz's other files. Where the questions and description load from a location, the picture at that same location should load and appear next to the first question.

When a quiz starts, the code checks with My.Computer.FileSystem.FileExists whether lbllocation.Text + "\" + lbltitle.Text + "Quiz\pic.png" is present. If it is, the code hands that path to Image.FromFile. Image.FromFile probably resolves the path differently from the rest of the quiz loading, so the existence check and the text files can succeed while the picture fails. I want to open the file with System.IO.File.OpenRead and pass the stream to Image.FromStream. That way the path goes through the same file API as the other quiz files.

FromStream needs its stream to stay open for as long as the image lives. So I will not wrap it in a Using. This keeps pic.png held open while picquiz shows it, which is how it behaves now, and the comment should say so. When the file is absent, nothing changes. A test should write a quiz folder with a small PNG, start the quiz with Button1, and assert that picquiz.Image is not Nothing.